The scanner in ArchiveStorage calls its path filter through methods with opaque names, `bge` and `bgf`. Readers cannot tell whether a call excludes a folder or fetches the rules for a file. The calls should read clearly, and scanning behaviour must stay exactly the same.

Right now `IsExcluded` forwards to `filter.bge(filePath)`, and `AddFile` gets a `PathRules` for each file from `filter.bgf(fileInfo)`. If that result is null, the file is skipped without being counted. The comment in `AddFile` even refers to `bgf` by name. The names hide what each call does, which matters in a loop that counts files, checks `seenPaths` and throws `LookupException` on cancellation or the cap. I am renaming them to `IsFolderExcluded` and `GetRules`. Those names describe what the callers rely on. I am renaming rather than adding wrapper methods, so the old names don't stay around next to the new ones.

This is a rename only. The filter class has to change with it, and so does any other caller of `bge` or `bgf` elsewhere in the project; I still need to search for those. I also update the comment so it names `GetRules`. Nothing about the null-skip, the `seenPaths` dedup, or the pause after every 1000 scanned files changes. An existing scan test should pass unchanged: excluded folders are still skipped, and files with null rules are still not counted.